In the device registers view, the Export command appears for live serial connections, where it is not meant to be offered. Export belongs to playback of a recorded session. It should be visible only when the connection is offline playback, and still only to service or developer users.

The visibility getter in the device registers view model returns Visible only when `_modbusService.ConnectionType` is `ConnectionTypeEnum.Serial` and the user is service or developer through `AuthService`. Otherwise it returns Hidden. The role half is right. The connection half keys Export to a live serial link, but the command is for playback of a recorded session. I only need to change which connection type the getter compares against, to `ConnectionTypeEnum.OffLine`. The role check stays as it is, and so does the comment's wording about roles.

The connection enum members are being renamed in this same change set: the view models now test `ConnectionTypeEnum.Disconnection` in place of `Disconnect` and `Disconnected`. So I should confirm that `OffLine` is the correct name for the playback member. If the view binds this property without a change notification, the button won't update when the connection type switches at runtime, and that still needs a look. A test should check three cases. Offline with service or developer gives Visible. Serial with the same roles gives Hidden. Offline with neither role gives Hidden.